When a start of an external engine is cancelled while it waits for the engine to answer, the host stays stuck showing Starting. It should go back to Stopped, so the status is accurate and the probe loop reports the engine as not running again.

Today the wait loop in ExternalEngineHost's start path sets Starting, polls the endpoint and, between polls, awaits Task.Delay(500, ct). When the caller's token is cancelled, that delay throws OperationCanceledException and the method exits with the status still at Starting. The existing comment even admits this. Nothing afterwards moves it back, so the UI shows a start in progress that will never finish, and the probe loop probably treats Starting as busy and stops reporting the engine.

I'll catch OperationCanceledException around the delay, call SetStatus(EngineStatus.Stopped, ProductName + " is not running") and rethrow. Callers still see the cancellation, and only the status changes. A cancel during the endpoint probe itself may escape without this reset, which still needs a look. For a test, I'll use a fake colima that does nothing, so the engine never answers. Cancel after about a second, assert that StartAsync throws OperationCanceledException, and assert Status is Stopped.